Videos that offer only a muxed stream, or only separate video-only and audio streams, don't download correctly. The code assumes both kinds are always present. Either kind alone should be enough to save the video, and the log should show which mode was used.

The download routine gives up only when muxedStream, audioStreamInfo and videoStreamInfo are all null. After that it compares muxedStream.Resolution.Height with videoStreamInfo.Resolution.Height without checking either for null. It also builds the file name from videoStreamInfo's height. A video with only a muxed stream therefore fails on videoStreamInfo. A video with only separate streams fails on muxedStream. The early exit is also too lenient: an audio stream with no video, or a video-only stream with no audio, gets through it.

I'm going to restate the conditions around what each mode actually needs. The routine gives up only when there is no muxed stream and no complete video-only plus audio pair. It picks muxed whenever the pair is incomplete, and otherwise only when the muxed height is greater. The file name falls back to the muxed height when there is no video-only stream. A test should download one separate-streams-only video and one muxed-only video. It should check that the log shows mode=muxing for the first, and "360p / Aac, mode=muxed" for the second. It should also probe both saved files to confirm each has audio and video.